Several mediator and view-model methods store a value in a throwaway local variable only to return it or assign it on the very next line. This adds noise while reading. The code should be tidied so that values are returned or passed directly, with behaviour left exactly as it is.

In the mediator, the method that builds `LPRequestData` from the loan-express token puts the new object into `lpRequestData` and then returns that variable. `GetAccountDetailsAsync` does the same with `data`, awaiting the profile service call and then returning the result. Neither local is logged, checked or changed before it is returned, so each one is just an extra name. The fix is to return the object initializer and the awaited call directly. The null-conditional reads from `letoken` stay as they are, so a null token response still yields request data with a null access token, status and error, as the comment says.

I am keeping the `await` instead of returning the task itself. That keeps the async method's shape and the way exceptions surface unchanged. The card view model has the same pattern around `TotalAmountDue`, `AccountNumber` and `NextPaymentDate`, so I am tidying those assignments as well. Existing tests should pass without changes, because no behaviour changes.